The component's fourth curve output is labelled "Base Side Bottom Curve", the same name as the second output. It actually carries the offset side's bottom curve. Users see two outputs with the same name and cannot tell which is which. The label should name the offset bottom curve.

In the output registration there are four curves: base top (BTC), base bottom (BBC), offset top (OTC), and a fourth with nickname OBC. That fourth one is registered with the name "Base Side Bottom Curve", a copy of the second output's name. A comment above it admits that SolveInstance fills it from OffsetBottomCurve3D whatever the label says. The nickname OBC and the data are already right, so only the display name is wrong. The fix is to rename it "Offset Side Bottom Curve", matching the "Offset Side Top Curve" pattern, and drop the comment, which no longer has a reason to exist.

I keep the nickname and the output order as they are. That way, definitions already wired to this output probably keep their connections, since only the label text changes. I should still check whether anything refers to these outputs by name rather than by position or nickname. A test should pin down that the four output names are distinct and that the fourth reads "Offset Side Bottom Curve".